When a client is saved through the data layer, the insert breaks if the landline number, landline area code or mobile number is not purely numeric, for example "0800-1234" or "99999-8888". The failure only appears when the statement runs. Phone values and area codes, including leading zeros like "011", should be saved and read back exactly as entered.

In this overload the @ddd_fixo, @telefone_fixo and @telefone_celular parameters get DbType Decimal, while @ddd_celular and the other text fields get String. The comment above them says the parameterless overload sends the same fields as String. So how a phone number is stored depends on which method path you take. With Decimal, a formatted value like "0800-1234" or "99999-8888" can't be converted and the command fails only on execute. Even a numeric-looking area code such as "011" would probably lose its leading zero. The properties are strings and the data is text, so the right fix is to set these three to String, the same as @ddd_celular and the other overload. That also makes the comment obsolete, so I drop it. I won't parse or strip punctuation in C# to keep Decimal working, because that would mangle the data and the sibling overload already treats these as text.

I should check that the schema columns for these fields are character types. If they are numeric, the String parameter would still fail at the server. A test should insert a client with a dash in telefone_fixo, a mobile number with a dash and "011" area codes. Then it should read the row back through ListarFiltro and assert that telefone_fixo returns "0800-1234" unchanged, along with the Nome.